The test helpers that generate EC key pairs and self-issued X.509 certificates exist twice today. The services' test setup has one private copy, and the client UI test setup has an identical second copy. Each copy carries its own block of BouncyCastle using directives. If the certificate shape changes, for example its validity window, the extension set or the signature algorithm, the two copies can drift apart, and the two suites would then test against different certificates. I want a single shared definition that both test suites use, with no change in the certificates they produce.

Right now the services' test fixture has two private static helpers. NewKey builds a 256-bit EC key pair with ECKeyPairGenerator and SecureRandom. Certificate builds an X509V3CertificateGenerator with a serial taken from DateTime.Now.Ticks and the given issuer and subject names. It sets a validity window from one day before UtcNow to sixty days after, adds the subject key identifier extension, and signs with SHA256WITHECDSA using the issuer key before returning the DER bytes. The fixture uses these to write the test CA's ca.cer into the server's Data folder, to issue the Administrator certificate whose subject key identifier becomes the key id, and to produce a self-signed certificate in NewOrganization. The client UI test fixture has the same two methods word for word. It uses them for its CA and for the owner, employee and partner certificates.

The problem is plain duplication. Nothing is broken, but the two copies are only kept in step by hand. The services' suite depends on the subject key identifier being present, because the services' setup reads it back through X509CertificateUtils.GetSubjectKeyIdentifier. A change made to one copy and not the other would be easy to miss.

I will move both methods, unchanged, into one public static class in the CYLEZO.Tests namespace, called TestCertificates. The services' test project will own the file, and the client test project will link it as a source file instead of referencing the services' test assembly. That keeps the two test projects independent. A shared base class is the other option the code suggests, but the two fixtures have unrelated responsibilities, one setting up sessions and roles and the other driving the UI, so I prefer a plain static utility. The bodies stay exactly the same so the certificates the tests produce do not change.

After the move, every call site in both fixtures gets the TestCertificates prefix. The BouncyCastle usings for Asn1.X509, Crypto, Crypto.Generators, Crypto.Operators, Math, X509 and X509.Extension can go from both fixtures. In the services' fixture I keep Org.BouncyCastle.Security, since something else there probably still needs it; I should check that before removing it. In the client fixture I drop that using along with the rest. The new file needs using System for DateTime. Because the client project links the file, I still have to look at that project's file to add the link entry. It probably references BouncyCastle already, since the old copy compiled there.

One edge case: the serial number comes from DateTime.Now.Ticks. Certificates created in quick succession could in principle share a serial. That behaviour is the same as before and this refactor does not touch it.

No new test is really needed, because the existing fixture setups exercise both helpers. What has to hold is that both suites still build and that server authentication in the services' setup still succeeds with the issued Administrator certificate. That shows the subject key identifier and the CA chain are intact. The client setup writing its three certificates and starting up confirms the linked file compiles and behaves the same there.